ChangeSetting writes a setting back into its existing entry, but Binary or String data that has grown past the entry's space is still written. It spills over whatever follows in the GPD. Such an oversized change should be rejected with false before anything is written, so the file stays intact.

Right now ChangeSetting seeks to base.Offset and writes the SettingID, the Time and the rest of the layout straight away. The doc comment only says Binary and String data "must still fit". Nothing enforces that, so a longer byte array or string runs past the entry into the next one. The only false result comes from an exception. I want to compute the needed size up front and compare it with Length, returning false before the first write. That way a rejected call leaves the file untouched, which a check partway through the write would not do.

The constructor reads 18 bytes of header and length fields before the payload. Binary then needs the array length, and String needs (characters + 1) * 2, for UTF-16 plus a terminator. Other data types are fixed size, so they pass with zero. A test should write data exactly at Length and data one byte over, and check the result and the bytes that follow.